When tees are created between picked pipes, the tee type selected in the form is ignored. Every fitting comes out with whatever tee family ConnectPipeManage is configured for. Tees should be built from the selected type's family and carry that type, so the user's choice takes effect.

Right now the family name passed to the tee creation comes from `new ConnectPipeManage().GetFamilySymbolName(ConnectPipeStyle.Tee)`. The comment even says the fitting keeps that type. So `pipeFittingType`, the type chosen in the form, never reaches the fitting, and the selection has no effect. The fix is to take the family name from `pipeFittingType.Family.Name`. A family can hold several types, though, and building from the family alone probably leaves the fitting on some default type within it. So after a successful creation, in the branch where `fit_l` isn't null, I also set `fit_l.Symbol = pipeFittingType` before `doc.Regenerate()`.

When creation fails, mstr still gets the reason. I leave the transaction commit as it is, so each set stays its own undo step. I should update the comment to describe the new source.

A test should pick a non-default tee type in a family that has several types. It should then check that the created fitting's Symbol is exactly that type.